On the ball stages (stage 3), reaching the goal after the meter fills does not reliably clear the stage. Nothing at the ball stages' goal holds the player up for the walk in. Walking into the goal should end with a live player, clear music and the scoreboard, as on other stages.

Today Goal3Obj is built like the other goals, a plain carrier running the Goal setup at 0, -100. On the ball stages the player rides a ball, and nothing at the goal gives a floor at the height the player stands on. Once the ball is gone, walking forward to the goal probably drops the player rather than letting them reach it. I'll keep Goal(root) as it is and add a wide solid child tagged "Ground" to Goal3Obj only, placed so its top sits level with the top of the ball (y -0.6). Adding it to the shared Goal helper would change the ground on the non-ball stages, which don't need it.

The test starts stage 3 and fills the meter to i_finishMeter. Then it destroys the ball, walks forward for a while, and asserts StageClear, no bisPlayerDie, the "clear" music and an active ScoreBoard. The existing test where dying within a second of the goal cancels the clear should still hold.